The setup-accounts print file ignores the firm name and the number of copies the caller passes. The printed output should carry the firm's name and come out in the requested number of copies, the same way the other master-file print files should.

GetDosSetupAccountsMaster already takes tcFirmname and tncopies as parameters. It hands PrintFile only the rows, the file name, the file type, the report name, the column headings and p_OutputType, so both values are dropped and every setup-accounts print looks the same whatever the caller asks for. The same gap seems to run through the other master print methods, such as the instrument, narration, ISIN and CTCL terminal ones. Some of those still go through WriteReportFile, which also has no place for a firm name or a copy count.

The fix is to pass the firm name and copies through to PrintFile as trailing arguments. That keeps the existing positional arguments and the out parameter where they are. PrintFile itself has to accept and use these two values. I still need to look at how it handles a null or blank firm name and a copy count of zero or below. A test should check that the XML/CSV choice on tnFileType 2 still works, that p_OutputType is still set, and that the firm name and copy count show up in the file.